Every test class that checks for a clean run has its own copy of the "no error was logged" check. It passes only when there is no cache.crashlog under Utility.streamingAssetsPath, which ssGame's log handler writes for each logged error. The copies appear as a private bool helper, as a void assert wrapper, or inline. In this file both FlightTests and FlightJobTests define their own. I want one shared check that every test calls, so the crash-log location and the rule live in one place. What the tests assert must not change.

Right now FlightTests and FlightJobTests each have a private static NoErrorLogged that returns true when cache.crashlog does not exist in Utility.streamingAssetsPath. Each test ends with Assert.True(NoErrorLogged()). The same check is repeated across the suite. SettingsTests, FrameTests and RaceTests have the same bool helper. ShopTests has an AssertNoErrorLogged wrapper. MatchTests and GarageTests have a void wrapper. LoginTests, CrackTests, LotteryTests, StartToGarageTests and QuestTests build the path inline. If the crash log's name or folder ever changes, or the rule for "an error was logged" changes, all of these have to be found and edited together.

The test code already goes through the static Play helper for RunUntil, Shown, Label and ClickWhenShown, so the check belongs there as Play.NoErrorLogged(). I want it to return a bool rather than assert inside. That keeps the call sites in the form Assert.True(Play.NoErrorLogged()), which matches how the files with a bool helper already read. It also lets a test use the check as a condition if it ever needs to. An asserting void helper would be the other shape the code suggests, as in ShopTests and MatchTests. I'm not choosing it because it hides the assertion, and it would push the bool-style callers to change form.

In this file I delete both private copies and point the three FlightJobTests call sites and the two FlightTests call sites at Play.NoErrorLogged(). In the other files I do the same. MatchTests and GarageTests can keep their small void wrappers for now, with the body changed to Assert.True(Play.NoErrorLogged()), so their many callers stay as they are. The inline File.Exists checks become the shared call. Since File and Path are no longer used for this here, I should check whether any using directives become unused. The file probably still needs System.IO for other work, since RaceTests deletes a directory.

The semantics must match exactly. That means the same file name and the same Utility.streamingAssetsPath base, read at call time rather than cached. Some fixtures probably point streamingAssetsPath at a per-test directory, as RaceTests' own m_Dir suggests. No new test is needed. The existing flight, race, shop and settings tests already pin the behaviour: they must still pass on clean runs and still fail when the handler writes cache.crashlog. A quick sanity check is to make one test log an error and confirm the shared check turns false.